The email address book code does not build because it compares recipient categories against names the category enum does not define. Different files use different names for the same three kinds: Direct, Group and DataRegister. Everything should use one agreed set of names so that cloning the address book and collecting used data registers work again.

The category enum defines only Direct, Group and DataRegister for the three recipient kinds. This file still checks for EmailGroup when cloning the address book, where it rebuilds each group as a new EmailGroup with its members. It also checks for EmailAddressDataRegister when collecting used device addresses, where it loops while i < 30. Neither name is in the enum. Other files have the same problem under yet other names: GroupEmail, DRValue, Individual, RegisterNumber, EmailOriginOrRecipientDirect and DirectAddress. I could add each old spelling to the enum as an alias, but that would keep several names for one value. I would rather point every check at Direct, Group or DataRegister.

Once renamed, the group class's Category returns Group and the data register class's returns DataRegister, so these comparisons match again. The same renaming has to reach the firmware version check, the download and validation code, the dialog code and serialization. Files I have not opened still need a search for any old names. Tests should confirm two things. First, cloning a book that holds a group gives a group with the same recipients. Second, only data register recipients add entries to the used device address list.